Several metadata setters in this class store the result of SaveMessageSendEncrypted in a local named savedMessage and then return that local on the next line. The local adds nothing and makes four near-identical methods longer than they need to be. Related files have the same store-then-return habit. I want these methods to return the call's result directly, with no change in behaviour. The point is easier reading and review, and keeping the style consistent with the same cleanup elsewhere in the codebase.

Four setters have the same shape. The tag setter writes metadata[1], the user-tags setter writes metadata[3], and the two star-level setters write metadata[2] and metadata[4]. Each builds a Dictionary<int, string> and fills one key, from string.Join("|", tags) or iStarLevel.ToString(). Each then calls SaveMessageSendEncrypted with MessageTypes.SetMetaData, MessageSubTypes.MetaDataMsg, the topicID and objectId, the serialized metadata and true. The result goes into savedMessage, which is returned straight away. Nothing reads or changes that variable in between, so it is pure noise.

The fix is to return the call expression directly in all four methods. I could go further and fold the four bodies into one private helper that takes the key and value, since they differ only in those two things. That is a real refactor, though, and would widen the review. This pass is meant to be the same mechanical inline-the-temporary cleanup being applied in the other files, such as the circle-peer filter, the temp file path helper, DataFile, FendaDorRelativeFilePath and GetDefaultDeviceName. I will keep it that narrow. The argument list, the dictionary keys and the continuation-line layout stay exactly as they are. The return type is whatever SaveMessageSendEncrypted already returns, so it does not change either.

There are no edge cases in behaviour. Evaluation order is the same, exceptions from the call still propagate the same way, and the getters are untouched. No callers need to change. Existing tests of these setters, if any, should pass unchanged. A useful check is still that each setter serializes the right key with the right value and returns what SaveMessageSendEncrypted returns. That would catch any slip while editing the four similar blocks.